The test suites repeat the same loop to seed won games before a test runs. It appears in the rule tests and in several job tests, and only the mode and the count differ. These copies should collapse into one shared way of seeding victories, so the tests are shorter and easier to read.

The PC-move rule tests also lack a case where the four-line rule gives no move and play falls through to the data table. On {1, 2, 4, 4} the expected move takes 1 from the row of 2.

Today a test that needs a number of victories on record writes its own for loop that calls Storage.AddVictory(GameMode.easy) a fixed number of times. Across RuleTests and JobTests the counts are 3, 4, 5 and 9, and the loop body is always the same. The shared base class GameTest already holds small static helpers such as Count, so a protected static helper there that takes a mode and a count fits the existing pattern. I prefer that to a per-class copy or a test fixture. Each test stays explicit about how many wins it seeds, and tests with different counts cannot share one fixed setup anyway. The behaviour must stay exactly the same, with the same mode and the same number of calls, so the assertions that follow do not change.

While I am in PcRules_GiveTheirMoveOrFallThrough, I also want an InlineData row for the fall-through path. On {1, 2, 4, 4} the four-line rule yields nothing. The move should then come from data.json, taking 1 from the row of 2, which I expect as row 1 with count 1. This pins down that MovePC in extreme mode really falls through, rather than being decided by some other rule.